In ActivateApp, the array of other running instances of the process is held in a one-letter variable named p, which makes the method harder to read and maintain. It should have a descriptive name. Behaviour must not change at all.

ActivateApp looks up processes by the given name and leaves out the current process. It keeps the result in an array called p. If the array has any entries, it takes the MainWindowHandle of the first one, shows that window normally, and then restores it so a minimized window comes back before it is given the foreground. The single-letter name tells a reader nothing. It is also easy to confuse with the process object used inside the lambda, which is x. I am going to rename p to processes and update its two uses, the Count check and the index into the first element.

This is a rename only. The filter on GetCurrentProcess().Id, the Count() > 0 test and the window calls all stay as they are. I could also swap Count() for Length or Any(), or cache the current process id, but both are outside this task, so I am leaving them. The variable is local to the method, so nothing else needs to change. No new test is needed beyond confirming the project still builds and that activating an existing instance works as before.